The spreadsheet converter's cell-reference helpers still carry one- and two-letter names. This affects the helper that gives the column number of a reference, the one that gives the row number, and the one that turns a 0-based column index into letters, among others. Call sites in the scenario code, the revision code, the sort/filter code and the worksheet code read as calls to mw, mv and mq. A reader can't tell what they compute without looking up each one. I'd like these helpers and their callers to carry descriptive names across the partial class, with behaviour left exactly as it is. That way the range and reference handling can be read and reviewed directly.

The scenario code builds a start column, an end column and two rows from the cell references of a range. It first strips any sheet prefix before the "." and then calls mw and mv inside result-tree-fragment construction. mw takes the reference and an empty string, and its output becomes startCol and endCol. mv takes the reference alone, and its output becomes row1 and row2. RevisionColumnLetters wraps mq around a 0-based column number, and its own summary can only point at "(mq)". None of this is wrong at runtime. The problem is that every caller depends on knowing what these opaque names mean.

What's needed is a pure rename. mw becomes ColumnNumberFromReference, mv becomes RowNumberFromReference and mq becomes ColumnLettersFromIndex. The names follow what each caller uses the result for: a column, a row, or letters from a numeric column. The sort/filter code also calls mr with letters and a zero accumulator to get a 1-based column number, so that becomes ColumnNumberFromLetters. The key definitions and the shared-string templates nearby get the same treatment. I'm renaming the definitions themselves instead of adding descriptive wrappers around the short names. Wrappers would leave two names for one thing, and the class is partial, so one rename reaches every file. The arguments, the stylesheet URIs passed to StartRtfConstruction, and the order of construction all stay untouched.

Because the class is split across several files, every call site has to move with the definitions or the build breaks. That covers the two sort/filter paths, the worksheet range-list writer that emits letters and row numbers separated by ":" and spaces, the revision helper, and the scenario code. The doc comment on RevisionColumnLetters should name the new method too. Overload resolution is the main edge case. If a new name collided with an existing member of a different arity, calls could bind to the wrong method silently. Whether any such member exists still needs a check. Reflection or string-based lookups of the old names would also break, and those probably don't exist, but a search is cheap.

The existing conversion tests are enough to cover this, with no new behaviour to assert. A useful regression would convert a document that has a scenario range, a filtered database range and tracked revisions. It should confirm that the ref strings like "A1:C5" and the column letters come out identical before and after the rename.